Converting an Icon to an IPictureDisp leaks resources. Each call leaves behind a temporary bitmap, and the sized variant also leaves a temporary icon. None of these are released until finalization. Callers that convert icons repeatedly build up GDI handles. Conversion should release its intermediates promptly.

Both IconToPictureDisp overloads build throwaway GDI objects and pass them straight to ImageToPictureDisp without disposing them. The plain overload calls icon.ToBitmap(). The sized overload first creates new Icon(icon, size) and then calls ToBitmap() on it, so it leaks two handle-owning objects per call. They only go away when the finalizer runs, which can be long after handle pressure becomes a problem.

I'll wrap the intermediates in using blocks so they are disposed once ImageToPictureDisp returns. The caller's own icon is not touched. This only works if ImageToPictureDisp copies the image data into the resulting picture and does not hold on to the Bitmap it is given. I still need to confirm that before relying on it. I'm not adding explicit Dispose calls, because using also covers the path where the conversion throws.

A test should convert repeatedly and check that the returned pictures stay valid and render after the bitmaps are disposed. Ideally it should also check that the process GDI object count stays flat.